The skeleton bomber's explosion hit window never closes properly. The coroutine that should end it after BomberColisionDisableTime targets a different attack ID from the one that opened it, so the explosion can keep dealing damage. The window should end on time.

The coroutine BomberColisionDisable adds to bomberColisionDisableTimeCount in a loop. Once the count reaches BattleParams.instance.BomberColisionDisableTime, it sends "EndAttackHit" with 10200, resets the count to 0 and breaks. The comment above it says the window is started with 10201. So the end message names an ID that was probably never begun, and the 10201 hit window is left open. The fix is to send 10201 so the ID matches the one that started the window. I'll also correct the comment so it no longer refers to closing 10200.

I'm keeping the timing, the counter reset and the break as they are. The bug is only the mismatched ID. The place that sends 10201 to start the window still needs a look, and I should check that no other code relies on 10200 being ended here. A test should check that after BomberColisionDisableTime the 10201 hit is disabled and the explosion no longer damages anything.